In the GZ web host, the core's recycle bin, workplace (ARM) profile creation, events log, toolbar button access, combo box sources and document search cannot be reached. Anything that asks the service container for their adapters fails to resolve them. These features should work in this host the same way the object settings adapter already does, so that pages and macros using them stop failing at runtime.

The startup registration already wires part of the core into this host: the user session storage, the session accessor, and ObjSettingsAdapter as a transient. It does not register RecyclerAdapter, ArmsAdapter, EventsLogAdapter, ToolbarAccessAdapter, SetComboSourceAdapter or GetDocFilterAdapter. Any controller or handler that takes them by constructor injection therefore fails to resolve. These adapters derive from BaseAdapter and take only an IAdapterContext, which ObjSettingsAdapter probably resolves the same way. If so, registering them alongside it is enough. I should still confirm that IAdapterContext is registered in this container.

I am making them transient like ObjSettingsAdapter rather than scoped or singleton. They hold no state of their own, and each call gets its connection through CommandArguments, so a fresh instance per resolve costs little and carries nothing between requests. ToolbarAccessModel builds its own ToolbarAccessAdapter directly and does not depend on this registration. The two macro adapters live in the MacroAdapters namespace, so their full names must say so. A test should resolve each of the six types from the built provider and check that a distinct instance comes back on each resolve.